The enemy projectile tracks its target in two places: it faces one stored point but moves toward, and checks arrival against, a second point fetched again from the parent ShootingEnemy. It also keeps a redundant copy of its direction. I want one target point to drive facing, travel direction and the arrival check, so they cannot disagree, with the same speed and lifetime behaviour.

In Start the projectile already holds targetPlayer and calls LookAt on it. It then asks the parent ShootingEnemy for its direction, keeps that as directionToPlayer, builds normalizeDirection from it minus the projectile's position, and copies the result into positionToTarget. Update moves along positionToTarget and destroys the projectile when currentTime reaches lifeTime or when thisObjectPos exactly equals directionToPlayer. The result is two sources for "the target" and two identical direction vectors. If targetPlayer and the parent's direction ever differ, the projectile faces one point and flies toward another. The second GetComponentInParent call probably just repeats what was read to fill targetPlayer, but where targetPlayer is assigned still needs a look.

I'll compute normalizeDirection from targetPlayer, move along normalizeDirection directly, compare the arrival check against targetPlayer, and drop directionToPlayer and positionToTarget. I'll keep normalizeDirection serialized so it stays visible in the inspector. The exact float equality will still rarely be true, so lifetime remains the normal way the projectile is removed. The existing comment already says so. If the projectile starts exactly on the target, normalizing gives a zero vector, so it sits still and the arrival check destroys it by its second Update. A test should check that the projectile moves at speed toward targetPlayer and is destroyed once lifeTime passes.